Several test classes each keep their own copy of the same scene-building and input helpers, and the copies have drifted. The NPC tests build interactables differently, without an Animator, and ignore host command errors. Interactables should be built one way everywhere, and a failed spawn or set should fail the test.

Today the NPC tests' Thing sends its own spawn and four or more set lines to the host. It gives the object BoxCollider2D, SpriteRenderer and Interactable, but no Animator. It sets layer, tag, a 16,32 box and the type, and it never checks what the host returns. The minigame tests have a near-identical Thing that does include an Animator and asserts an empty reply. That one is now moving up into Play, next to Put, Move and the arcade entry helpers. I'll make the NPC helper a thin wrapper over it. It keeps its int x signature so existing callers don't change. It passes x + " 0" as the position string and then waits its two frames. Because that argument is a string, the call resolves to the base overload and not back into itself.

This means NPC things now also carry an Animator, and any rejected host command fails immediately instead of leaving a half-built object. The NPC tests should still pass with both. If one starts failing, it probably points at a setting string the host never accepted.